The punch, kick and sword buttons sometimes do nothing when pressed, and the highest-numbered animation of each set never plays. The mission timer bar also stays frozen while the countdown runs. Every attack press should play one of that weapon's animations, all variants should appear, and the timer bar should show the time remaining.

In the punch, kick and sword handlers, CanAnimate is cleared and then anim is picked with UnityEngine.Random.Range(0, 7), (0, 5) and (0, 3). For ints the upper bound is exclusive, so the picks are 0–6, 0–4 and 0–2. The branches start at anim == 1 with "Punch1", "Kick1" and "Sword1". A roll of 0 matches no branch, so the press plays nothing. Because CanAnimate is already false, it probably also blocks the next press until whatever resets the flag runs. The top variant is also never picked. I will shift each range to (1, 8), (1, 6) and (1, 4) so every roll hits a trigger. Adding a 0 branch would instead skew the odds toward one move. I still need to confirm how many branches each handler has.

UpdateTimerBar(float time) is empty, so timeBar never moves. I will set timeBar.fillAmount to time / totalTime. I need to check that totalTime is set before the first call, since zero would give a bad fill. A test should show that each roll in range fires a trigger and that the fill equals the time-over-total ratio.